Deleting a department that still has positions should not remove those positions or leave them pointing at a department that no longer exists. The positions should survive the delete with no department set, so that job titles and anything linked to them are not lost.

Today the positions test creates a "Support Agent" position under the support department but throws away the result. It checks listing by department, the select list and next-code, and it never deletes a department. Nothing pins down what happens to a position after its department is removed. That could be a cascade delete, a failed delete, or a dangling DepartmentId. The outcome I want is that the position lives on and its DepartmentId becomes null. That probably means making the relationship optional with set-null on delete, or clearing it in the department delete path. I still need to check which of the two the project uses.

In the test I keep the returned position as agent. After the checks that count positions, I delete support and require a success status. Then I fetch api/positions/{agent.Id} and assert that DepartmentId is null. The delete goes last so the earlier counts, including the select list of two, stay valid. The manager in sales is not touched, so the by-department check still expects exactly one.